Today the app lets a user disable every repository. The guard only stops this when the repository being disabled is the default one. If the default is already off and a single custom repository is left enabled, that one can still be switched off, leaving nothing enabled. At least one repository should always stay enabled, whichever one it is.

In SetRepositoryEnabled, the "keep at least one enabled" check only applies when repository.IsDefault is true and the caller is disabling. It counts the enabled entries with _repositories.Count(r => r.IsEnabled) and refuses when that count is <= 1. A non-default repository skips the check entirely, and the comment even says so. The fix is to key the guard on the target's own state rather than its kind: if the target is currently enabled and we're disabling it, refuse when it's the last enabled one. I'd use IsEnabled instead of just dropping the condition. That way disabling an already-disabled repository never hits the count and isn't refused because of some other repository. I'll also rewrite the comment.

For the test, I'm extending the existing default-repository test and renaming it to match. After a second repository is added and the default is disabled, trying to disable the sole remaining enabled entry must return false, and GetEnabledRepositoryCount should still be 1.